Name matching can currently only split names into word keys. It cannot tell how well one person's name matches another's. We need a graded similarity measure that weights the first given name most, counts further shared given names and a shared surname, and rejects candidates whose known birth years are far apart. Without it, likely duplicates or matching people cannot be ranked.

NameMatcher already reduces a name to NameKeys, which hold a Given word list and a Family word list, through Words. Nothing turns two such key sets into a comparable number, so callers have no way to rank candidates. I am adding a Score over two keys and their optional birth years. Birth years are checked first: if both are known and differ by more than 5, the score is 0. For given names, the score is 3 when a's first given name appears in b, otherwise 2 when only a later one does, plus 1 for each further shared given name. A shared surname adds 2, so "Anna Hansen" against itself scores 5.

The measure is deliberately one-sided, asking how well a is found in b, which keeps it simple. If a has given names and none of them appear in b, the score is 0, so a surname alone cannot produce a match. If a has no given names, though, the surname alone can still score 2. I am not building a symmetric measure; callers can score in both directions if they need to.

Tests should pin down the 5-point self match and the 3-versus-2 split for first versus later given names. They should also cover the year cutoff, where exactly 5 apart still scores and 6 apart gives 0, the zero when a has given names that are all absent from b, and the surname-only case when a has no given names. Callers that rank by this score probably still need wiring up elsewhere.